The xLab.Common data-access models do not build cleanly against the current shared framework. They refer to QSCommonEnv through a namespace import that no longer resolves, and they read date columns with an extension-method name the framework does not offer. Each model needs to compile and load its cached tables from the database again.

In this model the loader fills each DTO from a DataRow. Every field but one goes through prineTia.Framework extensions such as ToInt and ToDbString. The lastmodified field is read with ToDbDateTime, which appears to be the wrong name: another model already calls DbToDateTime for the same kind of column. The file also imports QSCommonEnv as if it were a namespace. It is probably a static class inside xLab.Common, so I'll switch to a static using so its members resolve the way they did before. The file uses eStatus, so I'm also adding xLab.Enums, where that enum probably lives.

Adding a ToDbDateTime alias to the framework would hide the naming drift, so I'd rather call DbToDateTime directly. I'll apply the same two fixes to every sibling model. Some of those still index rows through an unclear `_` member, and those should switch to plain column-name strings. A test should load the cached tables with no start errors and check that lastmodified reads back.